The backup library's two confirmations, "Restart and restore" and "Delete", still call the dialog service the old way, so they no longer build against the shared dialog contract. Both must still show a red primary button with Cancel and abort unless the primary button is chosen.

Today both confirmations build their dialog model with a named Cancel argument and an IsDestructive flag, and pass only the model to ShowAsync. The shared dialog contract has moved on. Other callers, such as the Settings extreme-tweaks prompt and the BIOS guide, now pass primary, secondary and cancel labels in order and hand ShowAsync a CancellationToken, and the Settings prompt uses IsDanger for the warning style. This view model is probably one of the last places still on the old shape.

I'll keep the two-button layout by passing null for the secondary slot and Loc.T("Cancel") as the cancel label. IsDestructive becomes IsDanger: true, and I'll pass CancellationToken.None, because these commands have no token of their own to pass. I don't want to add a secondary button here, since a third choice on a restore or delete would only confuse. The existing check stays as it is, so closing the dialog or pressing anything other than Primary still counts as a cancel. A test with a fake dialog presenter should check that both dialogs arrive with the danger flag set, no secondary label and a Cancel label. It should also check that a non-primary answer leaves the restore and the delete untouched.